Several scripts in the solitaire card-animation code use short or unclear local variable names such as par, t, go, mid, r, showing, medit, textic and fieldic. These names make the rotator, prefab spawning, card tinting, drag handling and number-lerping logic harder to read and review. The scripts should use descriptive local names that say what each value is. Behaviour must stay exactly as it is now: same rotation ranges, same restart odds, same spawn and parenting steps. The point is readability for whoever maintains these scripts next.

In SLRotator, SpawnPrefab instantiates a prefab into a variable called par. It activates the prefab, parents it, zeroes its local position and plays its ParticleSystem. The holder-creation loop uses t, Update iterates cardHolders as go, and the spin range lives in mid. Each name hides the role of its value. The spawned object is a particle effect, the loop variables are card holders, and mid is really the largest spin per axis, since rotate draws each component from Random.Range(-mid, mid). I'll rename these to effect, holder and maxSpin. The names then match how the values are used.

The restart check stores UnityEngine.Random.Range(0, 1000) in r and then tests r <= 2. The variable is used only once, so I'll inline the call into the condition. The int overload and the <= 2 comparison stay exactly the same, so the restart chance does not change. I'm keeping this a pure refactor rather than changing any logic, because the point is clarity and not new behaviour. Restart, PushCard and the offset ranges are left as they are.

The same cleanup applies in the sibling scripts. In SLSpawnPrefab, OnEvent's parameter is named transform, which shadows the component property. I'll rename it to parent and the local to spawned. USAnimatableCard gets material, offsetEndPos and dragPosition, and its redundant this.transform.transform becomes this.transform. USDataAware gets lerped, text and inputField. Every rename has to cover all uses inside its scope, and the compiler will not catch a missed use of transform in OnEvent, since it would resolve to the component property. No test should see a difference. At most, a play-through should confirm that particle spawning, holder orientation, drag placement and number lerping behave as before.